The version format enum (VersionVersion) has a second set of names, such as PreAmble, PostAmble, Hex, Name, Full, Id, Major2 and HardwareOrder, that the Control Software uses for formats the enum already names. Sensor type names in the control software are likewise mixed with older or descriptive names. Reading a call site gives no hint of what a sensor's version string will look like or which sensor type is meant. I want every view model to use only the canonical names, so the output format and the sensor type are plain where they are used. The displayed versions and behaviour must not change.

This view model fills a display object for a sensor in two places. Each one reads the protocol and firmware versions from FirmwareProtocolVersion and the hardware version from sensor.HardwareVersion, then formats them with GetVersion. The protocol and firmware versions go through VersionVersion.PreAmble and the hardware version through VersionVersion.PostAmble. In the enum these are only second names under the comment about "Names the Control Software uses for the same formats": PreAmble is set to MajorMinorRevisionBuild and PostAmble to Major. So the screen already shows a full major.minor.revision.build string for protocol and firmware, and only the major part for hardware. A reader cannot see that from the call site.

The fix is to spell out the real formats, MajorMinorRevisionBuild and Major, and then drop the whole alias block from the enum. I could leave the aliases and mark them obsolete, but the block exists only to carry second names for the same values. Keeping it means new code will keep using names like Hex or Name that do not describe what they produce, and it suggests formats that do not exist. Deleting the block makes the compiler report every remaining use. That matters, because the same aliases are used across many view models: OnePointCalibrationModel, the XCRX CatFountain models, and the LCPB calibration view models. Each call has to be switched to the value its alias pointed to, for example Hex to MajorMinorRevisionBuild and Id, HW or Major2 to Major, so that no displayed string changes. Some files call GetVersion() with no argument or use MajorMinor or Minor, and those stay as they are.

In the same method, the check that decides whether the measurement mode is shown compares against SensorType.IMP7x4ULCST. It should name SensorType.QCRA, in line with the switch to QCRX, LCRX and QCRA in the XCRX view model. The version changes are certain to keep behaviour, because the enum defines the values as equal. For the sensor type I still need to confirm that the old name is the same underlying value as QCRA. If it is not, the measurement mode row would appear for a different set of sensors, and that would be a change in behaviour, not a rename. The MeasurementMode constants used in LCPB, capaTEC2_status and capaTEC4_status becoming capaTEC2 and capaTEC4, need the same check.

The visibility settings and IsValid flags next to each version are left alone, and the hardware version keeps only its major part. The main risk is binary or serialized use of the removed names. If any data was stored by name instead of by number, reading it back would fail, so I should search config and test data for those strings.

Tests should check that, for a sensor with known versions, the protocol and firmware strings are still the four-part form and the hardware string is still major only, in both methods of this view model. A QCRA sensor with a measurement mode should show the mode with MeasurementModeVisibility set to Visible. Another sensor type should leave it hidden and set HasMeasurementMode to false.